Code that needs one compliance type by its code currently has to walk the loaded cComplianceTypes collection itself. I want the collection to look up a compliance type by its ComplianceTypeCode, tolerant of case and stray spaces, and return nothing when there is no match, so callers stay simple and consistent.

Today cComplianceTypes only inherits its loaders and constructors, with nothing for lookups. Other collection classes are gaining helpers that find a row by a code (cDocketCodes, for example, finds the free text docket code and matches codes by DefaultImage). Callers of compliance types probably need the same: take a code that may come from user input or another table and get back the matching loaded row. I follow that pattern: loop over Me and use String.Compare with ignoreCase True on trimmed values. A dictionary keyed by code would save a scan, but it has to be kept in step with loading, and these collections are small.

The edge cases are a Nothing argument, where I return Nothing at once instead of failing on Trim, and rows whose ComplianceTypeCode is Nothing, which I skip. If two rows share a code, the first one in collection order wins. A test should pin down matching across case and padding, the Nothing input, a null code on a row, and Nothing when no row matches.